On the material consumption page, editing a row's consumed quantity or price writes the computed amount into the wrong grid column. The over-stock warning also reads the wrong cell. The amount should appear under 金额, and the warning should compare against 存栏数量.

When the 消耗数量 or price changes in dgNew, the handler multiplies them and writes the result to column 12, and for a 消耗数量 edit it reads the stock count from column 7. The control that fills in stock for this page writes stockCount into column 8 of the same grid, so these indices are off by one. The grid layout has probably gained a column before them. As a result, the amount overwrites a neighbouring cell. The stock comparison parses whatever sits in column 7, which can give a wrong warning, or a parse failure if that cell is not numeric. I'll shift both indices up by one, to 13 for 金额 and 8 for 存栏数量, matching the index the stock-filling control uses.

Looking the columns up by header text would survive future layout changes. This handler already checks the header "消耗数量", so that is possible. But the rest of the page and the control address dgNew cells by index, so staying consistent keeps the fix small. The stock-filling side also needs to store the value in the row's stockCount field, not only in the cell, so the bound data holds it too.

A test should pin down two things. First, editing quantity or price puts quantity × price in the 金额 column and leaves the neighbouring cells unchanged. Second, a consumption above 存栏数量 shows the message, while one equal to it does not.